Flame towers are built in a scene without the parts their script needs: there is no emit point on the head and no flame trigger in front of it. In battle, flame and napalm towers therefore cannot hit or set walkers burning. Building them should produce a working flame that damages and burns.

The scene builder in Scenes makes a tower's hierarchy from its script type. It already builds special children for laser towers, making each "beam" i holder's "laser" a BoxCollider trigger with LaserEnergy. A TowerFlame tower gets nothing comparable, only the shared AttackRangeUI and Shield parts. The flame script probably looks for an "EmitPosition" under the head and a "flame"/"fire" child carrying a BulletFlame collider, and it finds neither.

I'll follow the laser pattern. I add an "EmitPosition" under head, and a "flame" holder under root whose "fire" child has a BoxCollider and BulletFlame. The collider is a trigger with its center at 0.5 on z, so the unit box reaches forward from the holder's origin. The tower code probably stretches the holder along z to the range. I still need to check that Long_flame and Napalm are TowerFlame too, or that they pass this check. A test should build the flame and its upgrades up to napalm on stage 2, then check the first hit (5 × 1.3 × 1.3), the POISON state value of 3, and the 3 HP lost on the next frame.